When a template is imported from a BMP, GIF or TIFF file, it is converted to PNG through its own encoding step, separate from the one the app uses for the PNGs it writes elsewhere. Converted templates should be encoded the same way as the app's other PNG output, so that they look and behave consistently wherever templates are used later.

Today ImportTemplate reads the source bytes, runs ValidateImage with a 10000000 byte cap, and builds a "Templates/" path from a new GUID plus the lowercased source extension. If SafeTemplatePath rejects that path, it switches the extension to .png, decodes with Image.FromStream, and calls img.Save with ImageFormat.Png. That gives a second, private PNG encoder that ignores whatever Composer.Png does. Composer.Png probably normalises the pixel format or drops metadata, and a GIF with a palette or a multi-page TIFF could otherwise come out in a different form. The fix is to decode into a Bitmap and hand it to Composer.Png, so there is one PNG path.

I keep the MemoryStream open for the life of the Bitmap, because a Bitmap built from a stream needs it, and both stay within nested usings. Files whose path passes SafeTemplatePath keep their own bytes, and the AtomicWrite call and the returned relative path do not change. A test should import a GIF and a BMP, then check that the stored file has a .png path and that its bytes decode to the source's dimensions.